The ship reward code has contracts nobody has written down. It is not clear when TryGet returns true or what it leaves in def on failure. The lookup by ship never says why validity is checked before the ZDO is read. The status query does not say where it gets its names. Clearing writes an empty string but never explains why. Maintainers need these written beside the code so later edits keep the behaviour the same.

Today TryGet starts by setting def to null and returns true only when the plugin is enabled and the stored tag is non-empty, not revoked, present in the catalog and a ship reward. Callers depend on that, but only the body says so, and a doc summary can state it along with the rule that def stays null on every false return. The lookup by ship checks nview for null, then IsValid, then calls GetZDO. That order is what stops a null ZDO being passed when the view has no ZDO. A short comment protects it from being reordered. The command handler's status branch needs no admin rights, and the names it reports come from the client's RewardState catalog. I'll add that to the existing comment so nobody assumes the server answers.

On clear, the handler sets the key to an empty string and does not remove it. I'm noting that TryGet and the status query both treat empty as no reward, so a later change to real key removal has to keep both readers working. All of this is comments, so behaviour does not change. The catalog file is getting matching notes, so the wording should agree with it. A test worth keeping checks that def is null after every false return from TryGet, and that a cleared ship reports no reward.